The signed Office file from Save() ends up in the process's working directory instead of next to the file being saved. FilePathSave names a folder, but that folder is thrown away. The signed copy, named HHmm plus "signed_" plus the original name, should be written into the FilePathSave folder so users can find it.

Today Save() takes the file name from FileName with Path.GetFileName. It then calls Path.Combine with a single argument, the HHmm prefix plus "signed_" plus that name. Combine with one argument adds no folder, so the relative name resolves against the current working directory. The folder in FilePathSave never reaches the output path. The doc comment even records this as the behaviour. A similar Save in another class has the same flaw with FilePath, and I'm fixing it the same way there, so both stay consistent.

The fix is to combine Path.GetDirectoryName(this.FilePathSave) with the generated name. That keeps the HHmm/"signed_" naming. I'm not reusing FilePathSave whole, because the name still comes from FileName. GetDirectoryName can return null or empty for a bare or root path, and that probably still needs a look. Two saves in the same minute with the same name still overwrite each other. I'll update the comments to match. A test should check that FilePathSave under some folder produces that folder plus HHmm "signed_" name.